This interface code no longer builds against the current DravoNia libraries. The data manager's series lookup now hands back the measurement range as an output value instead of updating a caller-supplied one. Several using directives also point at namespaces the code no longer needs. Export and track-data code should compile again and behave as before.

The column export loop and the per-object track loop both call DataManager.Instance.GetSeries with the range argument passed by ref (lastRange and lastMeasRange). The updated library signature probably declares that parameter as out, so these calls no longer compile. The fix is to switch both call sites to out rather than wrap or re-declare anything. Both variables are only read after the call, so there is no need for them to carry an incoming value. The comment above the first call still says "passed by ref". It probably should be reworded, since with out the value is always assigned by the callee. The null-result branches fill empty or missing columns, and they stay as they are. I am also dropping the unused Imaging.Transforms and Modeling.Wpf usings.

Sibling files need matching updates: renamed RecipeApplyStatus members, FourSpace with depth and span, and IView casts. Other GetSeries callers still need a search. A test should check that exported columns and track rows match the earlier output, including series with no stored range.